The reporting code still reads the current context straight off Torrira.StateManagement.SessionInformation. That session API is moving to a generic key/value store backed by state providers, so the typed properties are going away. The directory-server re-login check needs to keep comparing against the right session context.

Right now the check compares Manager.DirectoryServerClient.Context to SessionInformation.Context, case-insensitively. If they differ, or the user name differs, or the CCReports2 container id is not initialized, it goes down the re-login path. The session layer is being reworked. Initialize now takes two SessionStateProvider instances, and values such as the context, the context id and the DirSrvSessionId now come from GetKeyValue with a key and a default. LoginFromVIC already reads the context under the key "TorriraContext" with an empty-string default. The comparison here has to read from the same key, or the stored client context and the session context would never agree and every request would force a new login.

I keep the comparison and the other two conditions exactly as they are and only swap where the context comes from. The result of GetKeyValue needs a cast to string. When the key is missing, the "" default means string.Compare sees an empty string rather than null. Other places that read SessionInformation.Context probably need the same treatment, which I still need to check. A test should confirm that after LoginFromVIC, an identical context stored under "TorriraContext" does not trigger re-login, and that a different context does.